When this report view opens, its From and To date pickers start with no sensible dates. The user has to pick both before running the report. They should open already showing the first day of the login month through the login date. That makes the most common report a single click.

In the view's initialisation I set the culture-based Language and select the first entry in cmbItems. I then limit txtFromDate to the financial year through MinDate and MaxDate, and cap txtToDate's MaxDate at FyearEnd. Nothing assigns DateTime to either picker, so they show their control default. That default is probably unrelated to the session, and users must set both ends by hand.

The best anchor is Utility.Instance.LoginDate, not the system clock, because the login date is the working date the user chose. I'll give txtFromDate the first of that month, built from its Year and Month with day 1, and give txtToDate the login date itself. I'll assign these before the Min and Max bounds. One edge case still needs a look: a financial year that starts mid-month, where the first of the login month can fall before FyearStart. A test should confirm both defaults, and also check how the picker handles a value outside the year.